On a launch where the game detects an older last-played version and resets saved data, the sound-effects volume can disagree with the sound FX setting the player ends up with. The volume should always match the effective setting once loading finishes, including after that reset.

Right now, LoadingPage sets the "Sound FXs" volume from Settings.instance.soundFxOn straight after the various Load calls. After that it reads Last_version_played and, when the stored version is old, runs a reset block. In that block I can see TrailData.instance.Reset() and LocalAchievements.instance.Reset(). The block probably also touches state that soundFxOn depends on, and I still need to check that. If it does, the volume was applied from a value that changes afterwards, so the audio stays wrong until something applies the setting again.

My fix is to move the SetVolume call below the reset block and above the write of Last_version_played. That way it reads the final value on both paths: a normal launch and an upgrade launch. I considered setting the volume again inside the reset branch, but that would duplicate the call, and any later reset would hit the same problem. A test should run the loading sequence with an old Last_version_played and soundFxOn off, then check that the "Sound FXs" volume is 0. It should also check that a normal launch with the setting on gives 1.